MIDI macros learned from a note or a controller never fire: pressing the learned key or moving the learned knob does nothing. The action numbers for Record and the Play tape button are also swapped against the action name list, so a macro set to Record runs the wrong action. Learned notes and controllers should trigger the action picked for them.

The filter in SynthMgr only tests two event kinds. One is evkind equal to MIDIREMOTE, where it looks for a mask with a zero low byte and the id above bit 8. The other is a top nibble of MIDIPITCHBEND, where the channel must equal the low byte. MidiMacroSetEvent probably stores a note as a zero low byte with the note number above bit 8, and a controller as its number in the low byte. So the branches need to test EV.NOTE_ON and MIDICONTROL, and the controller branch needs to compare evkind & 0x7f with the low byte. The nonzero low-byte rule and the bit-256 rule (a zero value does not trigger) stay as they are. I still need to check that the real note-on and controller events reach the filter with the evkind values I expect.

The comment on the action constants says they follow the order of m_rgMidiMacroActionName. The first entry there is the Play tape button, so MacroErase becomes 0 and MacroRec becomes 1. MIDIPITCHBEND then has no use left, so I delete it and update the comment above the event kinds. I keep MIDIREMOTE, because the remote-control path may still use it, but I need to check that it does. The test should learn a note and a controller for action 1, send each through MidiMacroFilter, assert that recording starts, and stop it after each one. At the end it clears the learned event.